The solution does not build cleanly because of stale and invalid using directives. Several files import namespaces that are unused or probably no longer exist, and they import `Config` classes as if they were namespaces. Members of `Flags.Config`, `Companies.Config` and `Filials.Config` should stay usable without qualification, with behaviour unchanged.

In this file, `DRADELIN.Base.Flags.Config` is written as an ordinary namespace import. It is a type, though, and the other files treat `Companies.Config` and `Filials.Config` the same way. A plain using cannot bring a type into scope, so the compiler rejects it, and any unqualified reference to its members fails. The import of `DRADELIN.Base.Common.CoreLink.SystemMessage.InteractionTypes` looks unused here, and many sibling files carry similar dead imports, some of which probably point at namespaces that no longer exist.

I could prefix every member with `Config.`, but that touches every call site and clashes with the other `Config` types. Switching to `using static` keeps the code as it is. The risk is name ambiguity: static members or nested types of `Flags.Config` may now collide with names from the many other imported namespaces, so I still need to check that. The real test is a clean build with no change in behaviour.